The promotions analytics test hard-codes the expected promotions date as a US-style invariant date. On machines with other regional settings it fails even though the app behaves correctly. The expectation should follow the short date format of the running culture, so the test passes on any machine.

Right now the test taps bPromotions and checks that lPromotionsDate shows the date 14 days before today's UTC date. It builds the expected text with the "M/d/yyyy" pattern under CultureInfo.InvariantCulture. The label probably renders with the current culture's short date format, so the two only match when the machine's culture happens to be US-like. Under a culture such as one that writes day/month/year with dots, the Assert.Contains fails.

I'll build the expectation with the standard "d" short-date specifier and CultureInfo.CurrentCulture, so it mirrors whatever the phone screen uses. The other option, forcing the invariant culture onto the app, would hide real locale behaviour, so I'm not taking it. Whether the label really formats with CurrentCulture still needs a quick look. The date arithmetic stays as it is, UtcNow.Date minus 14 days, and so do the two promotion row assertions. The only edge left is a run that crosses midnight UTC, and this change doesn't affect that.